In the large-title layout of UIIndicatorsBlock, the signal, battery and clock rect getters are cluttered with explicit float casts on base.Rect.width and base.Rect.y. The values already appear to be floats, so the casts add noise and make the layout arithmetic harder to read. I want them tidied up without any change to where the indicators are positioned on screen.

When m_IsLargeTitle is set, each indicator getter builds its Rect from the block's own Rect. SignalRect sits 28 units left of the centred title, at ((width − m_TitleWidth) * 0.5 − 28). The battery rect sits left of SignalRect.x. The clock rect starts at ((width + m_TitleWidth) * 0.5). Each getter wraps base.Rect.width or base.Rect.y in a (float) cast. base.Rect is probably a float-based Rect, like the ones these getters construct and read xMax from. If so, the casts do nothing. I'm dropping them rather than adding local variables or a shared helper for the centring maths. Three small expressions don't justify new structure, and the narrowest edit keeps the diff easy to verify.

The risk is a silent numeric change. The results should match even if the fields were somehow integral, because each expression is still promoted to float, either by the 0.5f multiply or by the float-typed Rect constructor. The battery's y + 1 stays fine either way. The normal and game-selector branches are left untouched, and so is the left-to-right chaining through xMax. A test should pin the three large-title rects for a sample block Rect and m_TitleWidth, including odd widths where the 0.5 split gives fractional positions, and confirm the values match the current ones.